The event handlers in this tree-view control name their parameters (object e, XxxEventArgs i). Every other .NET handler uses (object sender, XxxEventArgs e). Here "e" is the sender and "i" holds the event data. Anyone reading or editing the drag-drop, key, expand/collapse or toolbar-menu handlers has to translate every "i.Data", "i.Effect" or "i.Cancel" in their head, and it is easy to use the wrong one by mistake. I want all these handlers to follow the standard naming so the code reads the way .NET developers expect. Behaviour must not change.

Every event handler in this part of the class takes its arguments as (object e, SomeEventArgs i). That covers OnNoOp, the tree view's ItemDrag, DragEnter, DragOver and DragDrop, KeyDown, BeforeCollapse and BeforeExpand, and the toolbar menu item handlers such as ResetToolbarMenuItem_Click and the many *_CheckedChanged ones. The bodies then read the event data through "i": i.Data.GetDataPresent, i.X and i.Y for the drop point, i.Effect, i.KeyData, i.Node, i.Cancel and i.Item. In the drag handlers, "e" is the name people associate with DragEventArgs, but here it holds the sender. That is a trap for whoever edits this next.

The fix is a rename only. Each handler gets (object sender, XxxEventArgs e), and every use of the old "i" becomes "e". Parameter names are not part of the delegate signature, so the designer wiring and any "+=" subscriptions keep working. No handler's type changes. I am not renaming the handler methods themselves and I am not restructuring them. Mixing a behaviour change into a readability pass would make it harder to review.

The main hazard is shadowing. Each body needs checking for a local, lambda parameter or catch variable already called "e" or "sender". In the menu handlers each body opens a try, and its catch clause probably names the exception; if that name is "e", the rename causes a compile error (CS0136), so I need to look at each catch. In TreeView_DragDrop the locals are pt, DraggedNode, p, f and DraggedCpt, and KeyDown uses p. None of those collide. Any reference to the old "e" as the sender in a body would also need to become "sender", and I need to verify there are none. In the bodies that are visible only "i" is dereferenced.

I also need to replace every "i." and miss none. A leftover "i" would fail to compile, which is loud but harmless. The real risk is a spot that passes the event args along: IsMovable(i) in ItemDrag and DragEnter, and CanDrop(i) in DragOver. Those become IsMovable(e) and CanDrop(e), which must still resolve to the same overloads. ItemDrag passes ItemDragEventArgs and the others pass DragEventArgs, so overload resolution should be unchanged because only the name differs. The BeforeCollapse expression "i.Cancel = i.Cancel || CurrentNodeClicks > 1" must keep both reads on the same args object after the rename. The CurrentNodeClicks reset and the root-can't-collapse check stay exactly as they are.

Handlers outside these hunks may have the same odd naming, or other code may call these methods directly with named arguments such as "i:". Named-argument calls would break, so the project needs a search for that. I am keeping the change to this file.

For verification, compiling is the main check, since a missed reference or a new shadowing conflict shows up there. After that, a short manual pass should cover three things. Dragging a node onto another node still moves it and shows the Move cursor. A FileGroupDescriptor drop still shows Copy. Return, Alt+Return, F2 and Shift+Delete in the tree still do what they did before, the root still refuses to collapse, and a double click still suppresses one expand or collapse. Any existing tests that raise these events through the form should pass unchanged.